The HystemExtran7 plugin no longer builds. The structure editor control and a few neighbouring files fail to compile because of unresolved or ambiguous type names and references that do not match what the referenced code offers today. We need the project to compile again with unchanged behaviour: the edge category combo column still shows display names and stores values, feature selection on the map still works, and the control's resources still load.

In the structure control, the edge category combo column gets its ValueMember and DisplayMember through nameof on EdgeCategoryColumn.Item.Value and EdgeCategoryColumn.Item.DisplayName. That nested Item path probably no longer resolves. The combo items are HeStructureEdgeCategoryItem instances, so I take nameof from that type. The member names stay "Value" and "DisplayName", so the binding behaves as before. The map selection code creates a MapFeaturesSelector by its short name, which is probably ambiguous now that more than one such type is in scope. I qualify it as FOG.Project.Network.Selection.MapFeaturesSelector instead of adding a using alias, so nothing else in the file changes meaning. In the designer section the local resources is declared as System.Windows.Forms.ComponentResourceManager but assigned a System.ComponentModel.ComponentResourceManager. I fix only the declared type and leave the generated layout code alone.

Other files need the same kind of fix. The pipe length question call drops the default-button argument, and I still need to check that the helper's default button is acceptable there. The catchment assignment gets a more explicit namespace path. Projecting the parent shape into the connection point layer's spatial reference goes through GeometryUtils.Project. Further compile errors probably remain in files I have not gone through yet. A full build is the main check. Beyond that, a test should confirm that the edge category column binds to "Value" and "DisplayName" and that the control loads its resources without throwing.